DashboardTheme, like several other InsightObject types such as CustomFont, TooltipFormat, Filter and AlertOwnerServiceRecord, is not registered with the document serialization layer. Its instances therefore cannot be stored as documents. It should be handled by the WCF serialization engine under its own category, so themes persist alongside the other objects.

Today DashboardTheme is a plain DataContract class deriving from InsightObject. It carries no marker telling the DAL document store how to serialize it or which category it belongs to. The store probably decides which types it can persist by finding the DocumentSerialization attribute, so themes are left out. The sibling types are being marked the same way at the same time. Each uses DocumentSerializationEngine.Wcf and a Category equal to its class name. I follow that pattern with Category "DashboardTheme" and add the using for IxbeDor.Insight.DataDefs.DAL.

I pick the Wcf engine and not another one because the class already relies on DataContract. That way its existing member contracts drive the serialized form without further work. Equality and hashing use only Name, so two themes with the same name but different styles compare equal. I still need to check whether the store relies on that equality for lookups or deduplication. A test should round-trip a DashboardTheme with its DefaultStyles through the document store and confirm it comes back under the "DashboardTheme" category with its styles intact.